Several identifiers across the combat and player scripts are misspelled or misleading, such as `electricitysEffect` in Mon9's electric effect handling. They make the code harder to read and search. Names should be spelled correctly and say what they mean, with no change in behaviour.

In Mon9, after scheduling the task that ends the electric stun, the method spawns the "Effect9_3" prefab under `knight.transform.GetChild(7)`. It zeroes the effect's local position and destroys it after 3 seconds. The local holding it is called `electricitysEffect`, which is a plural-possessive typo for a single effect object. I am renaming it to `electricityEffect` at its declaration and at both uses. The instantiate call, parent, position and destroy delay all stay the same. The variable is local, so nothing outside this method refers to it.

This belongs to a wider naming cleanup. In Mon10, the Attack2 and Attack3 locals are swapped back to match their skills. Elsewhere, `goDwonAttack`, `CameraFlow`, `ScecneObjOne` and similar names get fixed. `CameraFlow` and `ScecneObjOne` are methods, so any other callers probably need the same rename and still need a check. This is a pure rename with no new behaviour to test. A compile plus a quick play of Mon9's electric attack, confirming the effect still appears and disappears, is enough.